The application's global exception handlers are empty. Crashes and background-task failures leave no trace in the logs, and a UI-thread exception can take down the app without the user being told anything. Every unhandled exception should be recorded. UI-thread errors should be shown to the user, and the app should stay running instead of terminating.

The App class subscribes to three global hooks: CurrentDomain_UnhandledException, App_DispatcherUnhandledException and a task-scheduler unobserved-exception handler. All three bodies are empty, apart from the null check on e.Exception in the task handler. Failures therefore leave no record. A dispatcher exception also still brings the application down, because nothing sets e.Handled. The project probably already has LogHelper (AutoUpgradeProgram.GeneralMethod) and Public_Class.MessageBoxShow (WPF_GF), so I'll reuse those rather than write a new logger or call MessageBox directly.

Each handler needs different treatment. The AppDomain handler can only log, because the process is terminating and e.ExceptionObject is an object, not an Exception, so LogHelper.Error needs to accept that. The dispatcher handler logs, shows e.Exception.Message to the user through MessageBoxShow with false as the second argument (its meaning still needs a look), and sets e.Handled = true so the app survives. The task handler logs and calls e.SetObserved() to avoid escalation. A test should throw on the UI thread and check that a log entry exists, the message box appears, and the process keeps running.